The ProcessForce controller cannot yet reference the types it needs for the pick order, manufacturing order, websocket and exception-handling work being built across the Web API. Those types, from the model, business-logic, exception and ProcessForce API namespaces, should resolve in this controller so the surrounding features compile and work together with the related controllers.

Today the controller in CylaLia.WebAPI.Controllers.ProcessForce imports only a few namespaces: the barcode decoder, base and base extensions, business item, business item base and printer models, the ProcessForce API and its core, a few System namespaces, and the time action filter. The work going into it needs pick order and manufacturing order documents, the ProcessForce business-logic extensions, data browser filter plugins, register items, and the exception families for websocket, pick order and ProcessForce. None of those names resolve without their namespaces in scope. Other controllers are gaining similar imports at the same time, such as DTOs, execution results and UDOs, so this is probably part of one broader feature.

I am bringing the namespaces in with using directives rather than writing fully qualified names. The file already uses that style, and it keeps calls readable. There is one risk. CylaLia.WebAPI.Model.Exceptions and CylaLia.ProcessForce.API.Exceptions may define types with the same name, which would make references ambiguous, so I need to check the build for that. I am also adding WebAPI.Model.RegisterItem inside the namespace block, next to the existing TimeActionFilter import, so it resolves the same way. The main check is that the project compiles without ambiguity errors.